PsyFighter's ultimate has an arm piece that should point wherever its aim target points while the beam is active, and should start out hidden instead of showing a frame before it is positioned. Today no test covers this, so a regression in how the arm tracks its target or in its initial visibility could go unnoticed. I want the existing PsyFighter ultimate test extended so it also checks that the arm starts hidden and follows its target's rotation, while still checking that the ultimate ends through ForceEndUlt when the fighter falls off.

The current test builds a DriverUlt weapon with a beam, a collector and the beam particles, triggers the special, waits for the portrait and 0.3 seconds, asserts that one "Beam(Clone)" exists, and then makes the fighter fall off to check that the ultimate ends. The arm component, PsyFighterUltArm, is never part of that weapon, so nothing checks its behaviour. I would rather extend this test than write a new one, because it already sets up exactly the active-ultimate state the arm lives in.

I build the arm as a child GameObject named "UltArm" with tk2dSprite, FlickerScript and PsyFighterUltArm, plus an empty "Aim" child, and I set the arm's private Target field to the aim through the Fighters.Set helper. Since the weapon prefab is cloned when it spawns, I find both children by name under the spawned DriverUltWeapon, which I get with GetComponentInChildren on the fighter. The references I built on the prefab are not the ones in play.

I am assuming the arm rotation follows the target once per frame. The assertions check that the arm's Renderer is disabled 0.3 seconds after the portrait ends, which is probably caused by FlickerScript or the arm's own setup. They also check that after I rotate Aim to 40 degrees on z and step once, the arm's z euler angle is 40 within three decimals. 40 is a good value because it avoids the 0/360 wrap in eulerAngles. The fall-off part stays as it is, and the test name changes to describe both checks.